When a user filters by a full date (year, month and day), the generated range ends at midnight at the start of that day, so entries later that day can fall outside it. The range should cover the whole selected day, just as year-only and month-only filters already cover their whole period.

For each date filter the code builds a range whose start is the given date, with missing month and day defaulting to 1. The end is either the given day rounded with `DateTimeRoundType.Sec`, or, when no day is given, the end of the month (December when the month is missing) via `EndOfMonth()`. A `DateTime` built from year, month and day is already at midnight, so rounding it to the second changes nothing. The end is then the start of the day, not its last moment. The rounding enum is being reshaped around day and month boundaries (`BeginOfDay`, `EndOfDay`, `EndOfMonth` replace the half-unit options and `Date`). So `Round(DateTimeRoundType.EndOfDay)` is the natural fit. It matches how the no-day branch already extends to the end of its period.

The `Round` extension probably now comes from a different namespace, so I'm adding the `LorvoMex` and `NorvaRel` usings. Other callers of the old enum members still need checking. A day that does not exist in the defaulted month still throws, as it does today. A test should check that a year-month-day filter ends at the end of that day and that a late-evening value on that date falls inside the range.